The universal connector's parts-group update writes a machine's parts group with the type Parts. This version's shell and console read that group under the Cpu type, so parts written through the connector do not show up there. The connector should read, create and tag the machine's group as Cpu, so the parts land where those readers look.

Right now the update looks up the machine's group with pGroupDao.Enumerate(this.targetMachine, PartsGroupType.Parts) and takes only the first one. When none is found, it builds a new PartsGroup of type Parts in two places: one goes through modifyPartsGroupModel, and the other is passed to pGroupDao.Create and then linked to the machine. The type is the problem. This version keeps a machine's parts under Cpu, so nothing the connector writes is found by what reads them. The other fixes in this set are alike: each maps a type or source onto what this version writes or reads.

I change the lookup and both creation sites to PartsGroupType.Cpu. The rest of the logic stays as it is, including first-group-only and the creation and linking. The lookup and the creation have to agree, or every call would make a duplicate group. A machine that already has a leftover Parts group is now ignored, and a new Cpu group is made beside it. I also need to check whether modifyPartsGroupModel or the later code paths test the type anywhere. A test should confirm that an update on a machine with no groups makes exactly one Cpu group, and that a second update reuses that group.